Analysis reports have no end-to-end test: nothing checks that filling the report form and pressing Create Report writes a .docx holding the right table rows and grid verdicts. A new report test needs to write a sample data file and open it in the main window, as the existing tests already do.

In this test class, Write builds a little-endian record file: setup text, then per-second FREQ, VRMS and unbalance records, then two events. Open starts Form_main and loads a file through File > Open file. Both are private static. That suits this class, but the new analysis report test class has to produce the same sample data and open it the same way before it drives the report form and reads the document back.

I could copy both helpers into the new class, but then the record layout would live in two places and drift apart. A shared helper class would mean moving code the existing tests rely on. Making Write and Open internal is the smallest step. It lets other classes in the same test project reuse them and changes nothing about what they do. The new tests should pin down the company row ("Company:|Acme"), the grid verdicts and any picture in the document. They should also check that the save folder is remembered in MyConfig.INI.